The idiom editor page has a misspelled field holding the full dictionary of idioms, written as "Imdioms" rather than "Idioms". Several lookup helpers also use a local list whose name, a prefixed "widioms", says nothing about what it holds. Because this field and these lists run through the layout-generation code, the poor names make that code harder to read and search. I want these names corrected to say what they hold, with no change in behaviour. Every helper should return the same lists, empty results, warnings and nulls as it does today.

The editor class keeps one list of every idiom in the dictionary. intAllIdiomsList fills it from _idiomDictCfg by reading rows 1 through RowNum and adding each cell's idiom. The field is named _allImdiomsList, which is a typo for "Idioms". It is read in several places. GetRandIdiomsWithWordAndIndex scans it. The layout-generation entry point uses it as the starting word list when no start word is given. The per-item fill step passes it to GetRandIdiomWithPosWord. Anyone searching the file for "Idiom" misses the field, and the typo makes it look like it holds something different.

The second problem is a local list called widiomsList, used in three helpers. In GetRandIdiomsWithWordAndIndex it collects idioms where IndexOf(word) equals the requested index. In GetIdiomsWithPosWordList it collects idioms that pass every positional word check. In GetRandIdiomWithPosWord it holds the filtered result before one item is picked at random. In all three it holds the idioms that matched a filter, so matchedIdioms describes it well. It is a plain local, so renaming it in each method touches nothing outside that method.

I am doing a pure rename rather than anything larger. A larger change could merge the two filter helpers or fix the IndexOf quirk, but it is outside this task. The comments already describe the quirk: only the first occurrence of the word counts. They also describe the split return contract, where null comes back only when showWarning is set and an empty list comes back otherwise. Callers probably depend on both, so both stay exactly as they are. Mixing those changes into a rename would make the rename hard to review. So the loops, conditions, warning text and return statements stay as they are, and only the identifiers change.

The field is private, so every reference should be in this class. I will still search the project for _allImdiomsList and make sure nothing else, such as a reflection lookup or an inspector binding, refers to the old name. The compiler catches any direct reference I miss. The editor probably never serializes this field, since it is filled at runtime from config, so renaming it should not lose any saved data. That is worth confirming once in the editor. I also check that no other local or parameter in these methods is already named matchedIdioms, so that nothing gets shadowed. The names idiomsList and wordsList are already taken, so I keep the new name distinct from them.

The edge cases all carry over unchanged. An empty dictionary gives an empty _allIdiomsList. When no idiom matches, GetRandIdiomsWithWordAndIndex returns null if showWarning is set and an empty list if not. GetRandIdiomWithPosWord returns "" when its filtered list is empty, which the retry loop in generation relies on. None of these paths change, because the conditions and return values are left alone.

A test for this should show that behaviour is unchanged. With a small fixed dictionary, GetRandIdiomsWithWordAndIndex should return the same matches for a given word and index. It should still return null with showWarning set and an empty list without it. GetIdiomsWithPosWordList should return the same subset for a set of positional words. GetRandIdiomWithPosWord should return "" when no idiom fits. A generation run with and without a start word should still produce complete layouts.